In the minahyresgäster window, checking rows in the list no longer enables Button5, and clicking Button5 does nothing. Changing the list selection also leaves the row buttons unchanged, whatever the window title. The handlers exist but never run. The tree, the combo box and the other buttons of the same form behave the same way. The window should react to these clicks, checks and selections again, so users can work with their tenants.

ListView1_ItemChecked, ListView1_SelectedIndexChanged and Button5_Click already hold the logic that is wanted. ItemChecked enables Button5 when CheckedItems.Count > 0. SelectedIndexChanged enables the row buttons by matching the exact window title. Button5_Click closes the form. None of these subs has a Handles clause, so nothing calls them. Probably the wiring in the designer's InitializeComponent was lost. The other part of this partial class has the same gap for Button6, Button7, TreeView1 MouseDown and AfterSelect, ComboBox1 and AdvTree1 NodeMouseDown.

I add Handles clauses to each sub rather than AddHandler calls in the constructor or Load. That keeps the wiring next to the handler, and it only works if the controls are declared WithEvents. That needs a look. I also need to check that nothing else still attaches these handlers, or each event would fire twice. Button5 stays order-dependent: ItemChecked and SelectedIndexChanged both set it, and whichever runs last decides, as the comment notes. A test should check that checking a row enables Button5, that unchecking all disables it, that selecting a row under a known title enables the buttons, and that Button5 closes the window.